The chocolate ability script uses throwaway local and parameter names such as tempDateTime, tempTime, b, bigInt1 and bigInt2. This makes the cooldown, upgrade-cost and kill-reward code hard to follow. It is worse because bigInt2 names a BigNumbers.BigNumber, not a BigInteger, and the temp names hide whether a value is the saved unlock time or an adjusted one. I want each of these names to say what the value is, so the next person can read the ability logic without tracing every assignment. Behaviour, saved PlayerPrefs keys and public method signatures must stay the same. The other ability scripts are being tidied the same way.

In this class, several methods do real work through names that carry no meaning. In the cooling-down branch, the unlock time is read from the "UNLOCK_TIME_CHOCOLATE" preference and two hours are subtracted through ts_2Hours. The result goes into tempDateTime. That value is then compared against DateTime.Now, and when it has not yet passed it is written back to the same key before GetCoolDownTime reloads. In the startup path, when "IS_COOLING_DOWN_CHOCOLATE" is 1, the stored unlock time is read into tempTime and compared with DateTime.Now to choose READY_TO_USE or cooling down. Both temp names hide the key difference: one value is the adjusted time, the other is the saved time as is.

The number-crunching methods have the same problem. SetCurrentLevelUpgradeCost takes a BigInteger called b. The method that scales the current upgrade cost by GetCurrentBonusPercent builds a BigNumbers.BigNumber from currentUpdateCost and calls it bigInt2. The kill-reward calculation is similar. It converts the robot's GetKillReward string into a BigInteger called bigInt1, wraps that in a BigNumber called bigInt2, multiplies by the percentage, floors the result, and clamps it so rewardAmount is at least 1. Calling a BigNumber "bigInt" is actively misleading, because these methods deliberately move between the two numeric types.

I'll rename only, in place. tempDateTime becomes updatedTime, since it is the shifted unlock time that gets saved. tempTime becomes savedUnlockTime. The setter parameter becomes cost. In the upgrade-cost method, bigInt2 becomes bigNumberCurrentCost. In the reward path, bigInt1 and bigInt2 become killReward and bigNumberKillReward. I considered pulling the percentage-times-BigNumber-then-floor pattern into a shared helper, because the two methods here look so alike. That would change structure and call flow, though, and I want this pass to be reviewable as behaviour-neutral. The sibling scripts are getting the same naming-only treatment, so doing the same here keeps the abilities consistent.

The one rename that reaches outside a method body is the parameter of the public SetCurrentLevelUpgradeCost. Positional callers don't care. Any caller using a named argument with b would stop compiling, so I still need to search the project for that before I'm done; I expect none. Every other rename is a local variable, so nothing else should need to change. I also have to make sure each renamed local replaces every use inside its scope. In the cooling-down branch the adjusted time is used both in the comparison and in the SetString call. In the reward path, the new BigNumber name must also be used in the multiplication. A missed use would be a compile error, not a silent change. The new names must also not clash with existing fields in the class, such as currentLevelCost and rewardAmount.

Edge cases stay exactly as they are. That covers the comparison operators (the cooling-down check uses less-than-or-equal, the startup check uses strict less-than), the PlayerPrefs key strings, the OneSignal tag sent on readiness, and the floor-then-clamp-to-1 reward rule. I'm not touching any logic here, only identifiers.

Verification is mainly that the project compiles and that behaviour is unchanged. A test, or a careful manual check, should confirm four things. A stored unlock time that is already past still moves the ability to ready. An unlock time more than two hours in the future is rewritten two hours earlier under the same key. The upgrade-cost bonus equals the floored percentage of the current cost. The per-kill reward never drops below 1. If any existing test covers these paths, it should pass unchanged.